Three start-up and window behaviours have no tests. First, the window shows its content at the "fetching thumbnails" message before it has a library, and every library it loads afterwards, not only the first, has to reach the events view and the library panel. Second, the analytics question asked at start-up needs its answer kept on the machine so the next run does not ask again. Third, the notifications popup has to close from its close button and from Escape. Tests should pin all three down so later changes cannot quietly break them.

The shell tests already build a container, a shell view model and an event aggregator, and they drive commands such as WindowLoadedCommand. None of them follows a library past the start, checks that the analytics opt-in outlives the process, or closes the notifications popup. Each of these needs a test that goes through the shell the way a user's session does. The shared fixtures in this file should be enough for that.

For libraries, I register my own events view model in the container and resolve an ImagePanelController with the shell as its context. I then subscribe to ShowLibraryEvent and record the shell's CurrentLibrary each time the event fires. The module's real events view model lists albums through WPF's CollectionViewSource, which I don't want in a unit test. A small class private to the test file that just stores CurrentLibrary, View and MyContext is enough to see whether the library arrives. After WindowLoadedCommand I publish LoadingMessageEvent with the thumbnails message, which matches the order at start-up: content first, library later. Then I set two libraries in turn and assert that each one shows up in the events view model and in the last library the panel reports. Using two libraries catches wiring that only works for the first load. Running WindowLoadedCommand probably touches the app content's View. AppContent leaves View null at the moment, so I give it a default instance of a minimal IAppView to keep the load from failing on a null.

The analytics test is the hardest. App.CheckAnalyticsOptIn is private and static, so I call it through reflection, with a stub alert view answered true and AlertViewModel registered in the container. The real question is whether the answer survives to the next run. NGAnalyticsSession.GetInstance looks like a process-wide singleton, so reading it back in the same domain would only show what is already in memory, not what was stored. I create a second AppDomain with the same ApplicationBase and read ClientPolicy there through a MarshalByRefObject helper, expecting AnalyticsPolicyOptIn. A separate process would be closer to a real second run, but the domain is enough to force a fresh load and stays inside xUnit.

The answer must not land in the real user profile. I point XDG_DATA_HOME at the test's _root folder before anything runs. That assumes the local application data folder resolves through that variable on the runtime the tests use, which is probably true here but still needs checking. The second domain is created after the variable is set, so it should see the same folder. In a finally block I unload the domain and put the old value of the variable back, even when the variable was unset to begin with.

For notifications I load the window, call SetActiveWindow, and cast NotificationsViewModel to the concrete type so I can reach CloseCommand and CancelCommand. Escape probably maps to CancelCommand. For each command I set ShowNotificationView to true, execute the command, and assert that it is false. Resetting before each command keeps the second check independent of the first.

Only this test file changes. It needs usings for Alsarel.UI.Common, where AppCommand probably lives, and for LFWrapper, where the analytics session lives. What the tests pin down: every library load reaches both consumers, the opt-in answer is read back by a fresh domain, and both closing paths hide the popup.